In-process tests (the settings and resolution ones, which build ScanOptions, DeviceSettings or a DeviceManager directly) do not start up like the real program. Native libraries should load the way the program loads them, and each test's temp folder should stop being a process-wide setting.

Today Workspace.UseInProcess points XDG_CONFIG_HOME, TMPDIR and TWAIN_DEVICES at the workspace. New xunit tests run inside the test process and touch Vintasoft types such as TiffCompression and PdfImageCompression, sometimes before any DeviceManager exists. The program loads its native libraries from DeviceManager's static constructor, so a test that never touches DeviceManager first probably sees a different load order. I'll add a static constructor on Workspace that forces DeviceManager's class constructor through RuntimeHelpers.RunClassConstructor. That is more dependable than having each test create a DeviceManager. TMPDIR is process-wide while every Workspace has its own temp folder, so setting it per workspace probably leaves one test's folder in place for later tests. The in-process tests only need the profile and the scanner list, so I'll drop it and update the doc comment.

The engine needs a fix too. It builds filePath before "Auto" picks the real format, so the name must be computed after that choice. Tests should check that Auto saves Image00.tif for black and white and a .jpg for color, and that the in-process settings tests pass in any order.